In StepNet, two checks for the featured list compare the mode by casting both sides to int, while the neighbouring checks compare the enum directly. The style is inconsistent and harder to read. The featured checks should use plain enum comparison, with the same behaviour as before.

In StepNet, the subtitle code builds a GUIContent from subTitles[(int)mode]. When the mode is Featured it sets the image to featureStar, and when it is SearchResults it appends searchCount to the text. The SearchResults test already compares the enum directly. The Featured test casts both mode and Mode.Featured to int. The empty-list branch, which shows the "Currently no featured songs!" label, uses the same int cast. Comparing two values of the same enum by their underlying integers gives the same result as comparing the enums. So the casts add noise and no meaning, and they make these two checks look different from the SearchResults one for no reason.

I'm writing both checks as mode == Mode.Featured. I'm keeping the (int)mode cast in the subTitles.Length bound and in the array index, because there an integer really is needed. Behaviour should not change. The star icon and the empty-featured message should still appear only in Featured mode, and that is the thing to confirm afterwards.